The helicopter renderer keeps its per-frame transforms and rotor matrices in arrays hard-wired to three slots, and its initialisation and reset loops also count to three. When the game's data queue depth differs from three, the renderer can index past the end or leave slots unset. The helicopter state buffers should always be sized to match the game's data queue depth.

The helicopter renderer holds m_HeliTransform, m_HeliTRotor and m_HeliBRotor as Matrix arrays of length 3, and both the loading code and Reset() fill m_HeliTransform with Matrix.Identity using a loop bound of 3. Those slots are probably indexed by the same queue position the game uses for its buffered frame data, so the literal 3 is an implicit copy of the queue depth. If the depth is ever raised, indexing by queue slot would probably throw out of range; if it is lowered, the extra slots just sit unused. Game1.MAX_DATA_QUEUE already exists to express that depth, so I'll size all three arrays from it and use it as the bound in both identity-reset loops, rather than adding a local constant that could drift again.

The rotor arrays aren't reset to identity in the loops I'm touching, and I'll leave that behaviour as it is. I should still search the rest of this file for other bare 3s that index these arrays. A check worth having: with MAX_DATA_QUEUE set above 3, every slot is identity after Reset() and no index goes out of range.